The model enums only know a few values: the paper kind has customer and kitchen, the order type has store, delivery and kiosk, the order sub-type has to-go, Baemin1 and Yogiyo Express, and payment has prepaid, card and cash. The program we receive data from uses more kinds: receipt, prepaid, self and brand papers, food and mart orders, several pickup, packing and reservation sub-types, and card-plus-cash payment. It also writes the existing kinds under its own names, such as CARD, TOGO or DELIVERYAPP_ORDER. These need to be recognised and map to the right values. Stored numbers must stay the same.

Right now the first enum in this model (Unknown, Customer, Store) and OrderType, OrderTypeSub and Payment hold only the handful of members our own code needed. Each one also has a single spelling. A name the other program uses, such as PREPAID, CARD, SYSTEM_ORDER, BAEMIN1 or PICK_UP, has no member at all, even when it means a kind we already have. So that data probably ends up as Unknown or fails wherever the name is turned into an enum value. Whether that happens through Enum.Parse, a lookup or a switch still needs a look. The missing kinds have the same problem: receipt and brand order slips, food and mart orders, packing, picking zone and online waiting sub-types, and combined card and cash payment.

My approach is to add the genuinely new kinds as new members with fresh values and to add every foreign spelling as an alias with the same value as the existing member. I considered a separate name-to-value mapping table. Aliases keep the knowledge in the enum itself, and any name-based parse picks them up without extra code. I keep every existing numeric value. The first enum goes on at 3 through 6, OrderType at 4 and 5, and Payment at 4. In OrderTypeSub the new members are implicitly numbered, so I append them after YogiyoExpress and before the alias block, where they cannot shift anything. The aliases all carry explicit initializers, so their order does not affect numbering. Some aliases differ from a real member only by case, like STORE next to Store or Togo next to ToGo. C# allows that, but a case-insensitive parse would then have to choose between two names, and both have the same value.

The main catch is that an enum value with several names gives no stable ToString result. Any place that writes these enums out by name, into logs, settings or the UI, may start printing CASH where it printed Cash. Those call sites need checking, and display should go through explicit mapping, as getPamentString does for Payment. getPamentString also has to learn the new Both value, or it probably falls into its default branch. Switch statements over these enums cannot list an alias next to its original, because that gives a duplicate case label. Any existing switch that should handle Receipt, Foods, Normal and the others needs updating.

A test should check that every original member keeps its old integer. It should parse each foreign name and check that it gives the intended value, for example ORDER and New to Customer, TakeOut to OrderType.Store, DELIVERY to Normal, and BOTH to Both. It should also confirm that no new member collides with an existing value.